The SolidWorks add-in does not compile. The shared helper module passes the wrong enum type when it filters the active document by kind, and it names an inch length-unit member that the API does not have. The tools also need a way to move a feature into a feature-tree folder. The module's COM cleanup throws whenever it is handed an object that is not a COM wrapper. I want the module to build, to filter documents by their real document type, and to release COM references without throwing on plain or empty objects.

Right now the helper module fails to build in two places. `ModelDoc_getDoc` takes an array of `swDocTemplateTypes_e`, but its comment says it matches the active document's type, and a document reports its kind as `swDocumentTypes_e`. The overload that forwards `ToolInstance.ToolData.AvailabledInDocuments` probably already hands over document types, so the template-type signature is the wrong contract. The unit conversion further down uses `swLengthUnit_e.swINCH`, but the API names that member `swINCHES`. Both fixes are renames. The inch factor of 39.37007874015748 and the other cases stay as they are.

Cleanup throughout the module calls `Marshal.ReleaseComObject` directly. That happens per dimension inside the annotation loop, in the `Finally` that frees the selection data, selection manager and extension, and after the folder-feature walk for `ff` and `partBody`. Each call site checks for Nothing, but none checks that the object really is a COM wrapper. `ReleaseComObject` throws when it gets an ordinary .NET object. Inside a `Finally` that exception would replace whatever was already propagating. I'll add a small `ReleaseCom` helper that does nothing for Nothing or for anything `Marshal.IsComObject` rejects, and route every existing release through it. I'll add a `FinalReleaseCom` counterpart for the cases where a wrapper must go regardless of its reference count. I'd rather have one guarded helper than repeat the `IsComObject` test at every site, because the sites are scattered and new ones keep appearing.

The behaviour at each call site stays narrow. The existing comment says `swView` and `swModel` belong to the caller and are not released here, and that ownership rule stays untouched. I only change how the objects the function already frees get released. The per-dimension release of `swDispDim` and the conditional release of `swAnno` keep their shape, and the variables are still set to Nothing afterwards; the `Finally` blocks don't release either of them.

For moving a feature into a folder I'll add `ModelDoc_AddFeatureToFolder(Doc, Feat, Folder)`. It calls `Doc.Extension.ReorderFeature` with the two feature names and `swMoveLocation_e.swMoveToFolder`, and returns its Boolean result. If any argument is Nothing it returns False without touching the tree, so a caller that found no folder just leaves the feature where it is. Going through the names keeps it consistent with the selection-by-name style used elsewhere in the module. Which tool is going to call it still needs a look, so the signature should stay minimal.

The rest of the project is being fixed at the same time. The property-type enum members become `Boolean` and `Text`. `SaveAll` stops declaring `Implements` on members that the interface no longer carries and implements `IMCETool.ToolData`. `DeleteDisplayStates` gains `Execute` and `GetMainView` implementations. So after this the build should get further. Any other caller that still passes `swDocTemplateTypes_e` to `ModelDoc_getDoc` will fail to compile, and I need to search for those callers and move them to document types.

Tests should pin down several things. `ReleaseCom` and `FinalReleaseCom` must not throw for Nothing or for a plain managed object. `ModelDoc_getDoc` must return the active document only when its `GetType` appears in the given array, and Nothing otherwise. The inch branch of the length conversion must return 39.37007874015748. `ModelDoc_AddFeatureToFolder` must return False without calling the extension when the document, the feature or the folder is missing, and must pass the feature and folder names through when all three are present.